These data readers take the thread-slot transaction only when their Transaction is empty. When a reader is initialized again after the slot's transaction has ended or been replaced, it keeps the old one, and later reads run in a stale transaction. It should follow the slot's current transaction, while an explicitly set transaction still takes precedence.

Right now, Initialize in GetRolesByNamesDataReader fills Transaction from the named thread slot only when Transaction is null. The first call takes whatever the slot holds, and after that Transaction is no longer null. A later Initialize on the same instance never reads the slot again, so it keeps a transaction the thread may already have committed, rolled back or swapped. The reader cannot tell a transaction it picked up from the slot apart from one a caller set on purpose, so it cannot refresh the first without overwriting the second.

I plan to remember the transaction taken from the slot in a private field, m_SlotTransaction. On each Initialize, I reload from the slot when Transaction is null or still equals that remembered value. An explicitly assigned transaction differs from it, so it stays. If the slot is now empty, Transaction becomes null, which fits having no ambient transaction. The same pattern probably needs to go into every sibling reader (MySQL, Oracle, DB2, Access and others) so they behave the same way.

Tests should check three things. Re-initializing picks up a new slot transaction. A transaction the caller set by hand survives re-initialization. Emptying the slot clears the transaction the reader inherited from it.